The NY fee calculation adds the credit transit surcharge to every combined supplement, even when the combined transaction does not delete the vehicle. It should apply to combined supplements only when they delete the vehicle, so customers are not overcharged.

The surcharge block runs when the pending transfer state matches and the vehicle is not a wrecker. It fires when the supplement is add-with-transfer, or when any of three separate conditions holds: the supplement equals DELETE_VEHICLE, the supplement equals COMBINED, or the response service type equals DELETE_VEHICLE. Because these are joined by plain ORs, every combined supplement gets the surcharge. So does any supplement whose service type is delete. The intended rule is narrower: a combined supplement should be charged only when its service type is delete.

I change the OR between COMBINED and the service-type check to an AND. Since && binds tighter than ||, the condition reads as DELETE_VEHICLE, or COMBINED together with a delete service type. I could add explicit parentheses for clarity, but the meaning is the same.

One side effect is that a delete service type paired with some other supplement, not add-with-transfer or DELETE_VEHICLE, no longer triggers the charge. That is part of the narrowing. Also, the service type is now read only for combined supplements. A null service type still throws there, and a null supplement type can probably still throw at the first Equals. I update the comment to match the new rule.

Tests should cover four cases. Combined with a delete service type gets the surcharge. Combined with a non-delete service type does not. Delete and add-with-transfer supplements still get it. Another supplement type with a delete service type does not.